In the floor-secret setup, the local that holds the world position handed to `Secret.Configure` is named `cryptLoc`. That name doesn't say what the point is, which makes the code harder to read. The variable should be renamed to describe that it is the secret's switch position. Behaviour must not change.

This method decides per floor whether a secret exists, using `Secrets.FloorHasSecret` on the run seed and zone plus `Map.HasShrine`. It then picks a random floor cell at least `SecretMinDistance` from the player start, using `Secrets.For(RunSeed, Zone, 3)`. It converts that cell to a world point and passes the point to `Secret.Configure` along with `opened` and `used`. The point lives in a local called `cryptLoc`. That name suggests the location of a crypt. The value is probably where the secret's switch sits, so the name misleads anyone reading the call.

I only rename the local to `switchPosition`. The declaration, the assignment and the argument all change together. The zero default, the control flow and the arguments stay the same. I am not renaming the `Secret.Configure` parameter or touching that type. Since this is a local rename, no other file needs changes. No new test is needed beyond checking that it still compiles and that existing secret-placement behaviour is unchanged.